The manager code reaches the singletons with the verbatim form ManagerSingleton<T>.@get everywhere, for example in the city-talents manager, the streaming manager, the tubi tickets manager and the mobster plant watering. `get` is not a reserved word in C#, so the @ prefix adds nothing. It makes the calls noisier and inconsistent with ordinary C# style, and readers can wonder whether something special is going on. The access should be written as plain ManagerSingleton<T>.get across these files, with exactly the same behaviour as today.

The city-talents manager touches the singletons in several places. Init and CleanUp null-check the TimeManager and then add or remove this object as a listener on EventDayStarts. OnDayStarts looks up today's row in the CityTalents table using the current day of week. It asks the NPCManager's talentNPC for the trend. On the day whose clamped, decremented time falls on Saturday, it cleans the table and saves the new week's appearances. OnBroadcast compares the incoming event against EventDayStarts. Every one of these accesses is spelled ManagerSingleton<X>.@get.

The @ prefix on an identifier only matters when the name is a C# keyword. `get` is a contextual keyword and only means something inside a property accessor declaration, so as a member name in an access expression it is an ordinary identifier. @get and get therefore resolve to the same member, which is probably a static property or field on ManagerSingleton<T>. The rename is purely lexical. It does not change the compiled output, the null checks or listener registration, the Saturday detection, or the Clean-then-Save ordering. Nothing changes in the comments either.

I could try to handle this inside ManagerSingleton by adding another accessor name and pointing callers at it. That would spread churn and leave two ways to spell the same thing. The point is simply to stop writing the escape, so I drop the @ at every call site. I am not touching surrounding logic: the Mathf.Clamp with float.MaxValue, the cast of DayOfWeek to EDayOfWeek and the Debug.Log strings all stay as they are.

I should still check the declaration of ManagerSingleton<T> itself. If it declares the member as @get, that is equally fine to leave or tidy, since both spellings refer to the same identifier. A codebase-wide search for ".@get" is needed so no call site keeps the old form; that keeps things consistent, though leaving one would still compile. The streaming, tubi tickets and mobster plant code gets the same treatment, and other files probably do too. I also have to make sure no type in scope has both a `get` and an `@get` meaning something different. That is impossible, because they are the same name, so there is no ambiguity risk.

There are no real behavioural edge cases. The only thing to watch is a text replacement catching something unintended, such as a string literal or comment containing "@get". I scope the replacement to the pattern ManagerSingleton<...>.@get to avoid that, and the diff review should show only these member accesses changing.

For testing, the main check is that the project compiles and that existing behaviour is unchanged. A light play-mode or unit check on this manager is still useful. OnBroadcast with the EventDayStarts event should call OnDayStarts, and any other event should be ignored. When the previous day is Saturday, the CityTalents table should be cleaned and refilled with the week's appearances. Init and CleanUp should register and unregister the listener only when the TimeManager exists. These tests should pass the same before and after the rename.